When a cashout command still fails after all retries, the bridge only writes an error log entry and returns normally. The caller then believes the cashout was delivered. A failed cashout must instead reach the caller as an error, so it is not silently lost.

Right now the retry logic sets `success`. If it ends false, the code logs "Failed to send cashout. CommandId = …" and falls through, so `Send` completes as if nothing went wrong. `Send` already logs exceptions from building the endpoint address and rethrows them as a `FaultException` that carries only the message. The natural fix is to throw a `CommunicationException` right after the error log, with the same text including the `CommandId`. That way the failure probably travels the same logged-and-rethrown path, and the caller can see which command failed from the message alone. Changing `Send` from void to a bool result would also work, but it would change the signature and every caller, and callers could still ignore it.

The throw is probably caught by that outer handler, so the failure may be logged twice. That is acceptable. The `Send` summary needs rewording because it currently promises the failure does not throw. The guest session and audit log bridges have the same silent-drop pattern and should change in the same way. A test should make every attempt fail and assert that `Send` raises with the `CommandId` in the message. A second test should succeed on a later retry and assert that nothing is thrown.